The scene our game tests build does not match the layout the game scripts and the new menu, end-of-run and world tests expect. The treasure, mission, score and setting screens should be found directly under UI/Panel. The revive countdown label should be at UI/Play/CountDownLabel. The river effects should be named "Rain" and "Mist". The stone door and the falling rock should start inactive. Role ids should be five-digit numbers. Until the scene matches, those tests look up objects that are missing or misplaced and fail for reasons unrelated to game behaviour.

The scene builder currently nests the four book screens (Treasure, Mission, Score, Setting) under a hidden "Right" container held in slide.rightPanels. Their real paths are therefore UI/Panel/Right/Treasure and so on. The new tests look for UI/Panel/Treasure, UI/Panel/Mission/30102/done and UI/Panel/Score/MaxScore. I want those screens as direct hidden children of panel. I keep the slide's right-panel container, but under a distinct name, "RightFrame", so it cannot be confused with the screens. I would rather move the screens than teach the tests the nested path, because the tests describe the layout the panel and slide code should work against.

The countdown label has a similar problem. Right now running.countDownLabel is a child named "Label" under running.countDown. The revive test polls Text("UI/Play/CountDownLabel") for "3", "2" and "1". After the runner is back to normal, it asserts that path is null. So the label becomes a sibling named "CountDownLabel" directly under the play panel. Its visibility then no longer depends on the CountDown object. I still need to confirm that the running code hides the label itself when the countdown ends; otherwise the null assertion fails.

For the river effects, render.fxObjs currently points at hidden children "splash" and "mist" under the river piece. I am replacing them with two fresh root objects, "Rain" and "Mist", each set inactive right away. Probably the effect code or another script finds them by those names. Because they are not parented to the river, recycling or moving the river piece will not carry them along. Whatever toggles them should treat them as scene-level objects.

The stone door and the falling rock should start out inactive. I call SetActive(false) on the door that Hit/Add produce. I build the rock with Hidden instead of Child and then set its localPosition to (0, 15, 0) by hand. Child took that offset as arguments, but Hidden apparently does not. So the position must be set explicitly, or the rock ends up at the stone's origin. Probably FallStoneControl and StoneDoorControl switch these objects on when their traps fire. That is worth checking, since a rock that never activates would quietly disable the trap.

The role id is built as "100" + i. That gives five digits only when i has two digits. For a single-digit i it gives something like "1009" instead of "10009". Using (10000 + i).ToString() keeps every id five digits, and it is unchanged for i of 10 and above. Any stored role id or lookup that relied on the four-digit form needs a look.

Tests should pin down the visible effects. Clicking ClickTreasure, ClickScore or ClickMission must make the matching UI/Panel/... object exist. The score labels must read the stored PlayerPrefs values. An unlocked achievement must show its "done" child under UI/Panel/Mission/<id>. A revive must count 3, 2, 1 on UI/Play/CountDownLabel and then remove it. For the world tests, the treasure grid must show the picked treasure's sprite at item01, and the traps must still fire with the door and rock starting hidden.